Several reporting modules build their SQL WHERE clauses through an unqualified clause-joining helper, gsClauseAnd. That helper name is now probably reachable from more than one place, so these calls either fail to compile as ambiguous or risk silently binding to a different helper. The purchase order journal, web portal sales, price list and stock reports are all affected. Every such call should clearly use the data layer's clause helper. The filters each report produces (division, number and date ranges, tax key, groups, permissions) must stay exactly as they are today.

In the purchase order reporting code, most WHERE fragments go through a bare gsClauseAnd(sClause, fragment) call, and some calls pass a third boolean argument. That covers the tax key filter, the division restriction when chkAllDivisions is empty, and the preview's OrderNumber and BookingDate bounds. The final-run branch uses it too: after the last printed part, it stops either at sTo or just before the first order still below state 3. The call has no class in front of it, so the compiler resolves it through whatever static imports or base members are in scope. The other report files follow the same pattern. One of them already writes Extensions.gsClauseAnd, and another calls bIsNotNullOrEmpty in static form.

My reading is that a second member named gsClauseAnd, and probably a second class named Extensions, is now visible to these files. When the overloads look equally good, a bare name is ambiguous and the build breaks. The worse case is an overload that fits a little better and quietly wins, because then the call builds and produces different SQL. The stock report's Extensions.gsClauseAnd needing qualification as well tells me the short class name is not a safe anchor either.

I could drop or reorder a using directive, or add a using alias. But the imports these files depend on probably bring in other helpers they still need, such as gsGetXMLText, gsDate2Sql and glCInt. An alias would also have to be repeated in every file and could collide again later. Writing dorrador.Sys.Data.Extensions.gsClauseAnd at each call site is longer, but it binds to exactly one method, and the choice is visible where it is used. I'll do the same for the static bIsNotNullOrEmpty calls in the price list report. Instance-style calls such as sTaxKey.bIsNotNullOrEmpty() or sFrom.gs2Sql() stay in extension syntax, and I still need to check that they resolve cleanly too.

I have to confirm that the data layer's Extensions class really has both overloads these calls use. One is the plain two-argument join. The other takes a condition and leaves the clause untouched when the condition is false. The preview depends on that second form: an empty sFrom or sTo, or a date text that DataTypeFunctions.IsDate rejects, must add nothing. Likewise, the tax key sum must cover all keys when no key is given. Joining with an empty string on either side must not produce a stray AND. That matters in the web portal report, where msGetClause may return nothing, and in the price list code, which only prefixes WHERE when the result is non-empty.

The same qualification has to go into every reporting file that calls these helpers, including the web portal sales, price list and stock info reports. Then I'll search the remaining report assemblies for bare gsClauseAnd or bIsNotNullOrEmpty calls, so no file is left depending on resolution order.

The tests should compare the generated clause strings before and after for fixed parameter sets. For the preview, that means runs with only a lower order number, only an upper one, both, and an invalid date, checking that each missing bound is absent. For the final run, it means sTo both below and above the first unfinished sOrderNr, so the filter comes out as OrderNumber<= or OrderNumber< as expected. I also want a run with no unfinished orders and no sTo, checking that no upper bound is added. Finally, the chkAllDivisions toggle should add or omit the DivisionNr filter, and a tax key query with an empty key should sum across all keys.